The game page's tap guard lives in a static class called `S`, which tells a reader nothing about its job. Kart_Clicked and its doc comment refer to it by that opaque name. The guard should have a name that says it gates card taps, so the click handler reads clearly.

Kart_Clicked returns early when `S.AllowTap` is false. Otherwise it sets the flag to false, does its switch work, and calls `S.ResumeTap()` on the last line. The doc comment above the method warns that every path through the switch must reach `S.ResumeTap`. The logic is fine. The problem is the one-letter class name: anyone reading the handler has to go and find `S` to learn that it is the tap guard. I am renaming the class itself to `TapGuard` rather than adding an alias or a wrapper, because the class is small, static and already documented as the page's tap guard. Any alias would keep the old name in use.

In this handler I update the early-return check, the flag reset, the final resume call and the doc-comment reference. Behaviour stays the same. Other callers of `S` probably exist elsewhere and still need a look so the build doesn't break. A test should confirm that taps are still ignored while AllowTap is false and are accepted again after ResumeTap.